ModelClassData currently holds no data at all. Type returns the default value, equality always returns false, and GetHashCode always returns zero. Because of this, whatever a model class's info exposes as its data tells nothing about the class, and two data objects can never be compared. I want the data object to really carry the class name, its display name, the model name, the class type, and the names of the class's properties. Equal data should compare equal. The object's string form should be the display name, so that UI code can show it directly.

Right now every member of ModelClassData is a stub. Type returns default(ModelClassType). Both Equals overloads return false. GetHashCode returns 0. The class has no constructor that I can build an instance from. The model class info type beside it is meant to fill its `data` field in a setup method and to rebuild it on UpdateData, and its Data property should return that field. All of this is only useful once ModelClassData can be built from a name, type, model name and property list, and can report those values back.

I'm adding an internal constructor that takes the class name, the ModelClassType, the model name and the property names as a sequence. The property names go into a ReadOnlyCollection, copied with ToList, so a later change to the caller's sequence has no effect. Keeping the constructor internal means only the core assembly creates these objects. I don't pass the display name in. It comes from ModelRegistry.GetModelClassData(name).TextName, so the localized names stay in one place, the registry. The registry probably gives a generic fallback for unknown names; the tests expect "Объект" for a missing class. That means the constructor shouldn't hit a null, but it is worth checking that GetModelClassData never returns null. I'm exposing Name, TextName, ModelName, Properties and Type as simple getters. ToString returns the display name.

Equality compares all five parts, and compares properties with SequenceEqual, so order matters. That seems right, since property order reflects declaration order. Equals(object) forwards through `as` to the typed overload, which returns false for null. GetHashCode only needs to agree with Equals, not use every field. I'm hashing name XOR modelName, with null guarded as an empty string. This keeps it cheap, and equal objects still produce equal hashes. One case to think about: the `other == null` check must not go through an overloaded == operator that calls back into Equals. I don't plan to add such an operator.

The model class info type needs its matching changes: getters that return the real fields, and setupData passing property names into this constructor. Tests should check several things. The display name for a known class such as "Rule" must come from the registry. Two instances built from the same inputs must be equal and have the same hash code. A different property order must make them unequal. Equals(null) and comparison with an object of another type must be false. ToString must return TextName.